The scaling-form test that writes 1 to 0x2654 subindex 15 and expects the X A1 minimum input to lock is unreliable now that parameter notifications reach the controls on the window's thread. It should reliably confirm that the input ends up locked.

Today the test writes 1 to 0x2654:15, opens the scaling form, and waits until the form's valueOf_X_15_plus_15n field reads 1. It then reads AllowEdit once from parameterControl_X_A1minInputValue and asserts it is false. That assumes the lock is applied in the same step that sets the field. With notifications now handed to the window's thread, and a thread that is not pumping getting only one cycle at a time, the field and the control's AllowEdit probably change in separate message-loop passes. The one-off read can then catch the control while it is still editable. Waiting on the field only shows that the value arrived, not that the form has acted on it.

So I will wait on the thing the test actually cares about: Ui.Until keeps checking until AllowEdit becomes false, and its result goes into a local flag that the test asserts is true. I still need to confirm that Ui.Until pumps messages the way Drive.Until now does. If it does not, the condition can never change while the test waits. If the lock never comes, Until returns false on timeout and the assertion fails plainly instead of hanging. The intermediate field check is no longer needed. The test should pin that writing 1 to 0x2654:15 leaves the X A1 minimum input non-editable. The finally block that follows stays as it is.